On Mono, a grid that is refilled with a new search result, such as the order grid after an order is sent, cannot be clicked safely. Clicking a row that is left throws, which can close the main window. A click should load that row with no exception.

The grid-filling method in MetodiGriglie refills a table in the shared DataSet, clearing TABELLA_TEMPORANEA as it goes, and the grid stays bound to the same DataTable. On Mono, the DataGrid does not lay out the rows of the refilled table again while its DataSource stays the same object. It probably keeps its old row layout, or none, so a mouse click on a row throws. The .NET DataGrid does not need this. So I act only when Type.GetType("Mono.Runtime") is not Nothing, which leaves Windows behaviour alone.

The fix is to set grid.DataSource to Nothing and then back to ds.Tables(tableName). That forces a fresh binding and layout. I guard it with ds.Tables.Contains(tableName) so a table that is missing does not end up bound. It sits inside the existing Try, so any error still goes to MSG_ERR. A related case in Z010_RicercaGeneralizzata, an unbound grid before the first search, is handled separately. For the test, compile two orders and send the last, then click the first remaining row of _gridIntestazioni with real button-down and button-up messages. Check that no exception is thrown and that CodiceOrdineCorrente equals that row's CODORDINE.